When saving a .ppg file fails, the error is built and then silently dropped, so the caller believes the save worked. Save failures should reach the caller with the failure message, so users learn the file was not written.

Right now the save routine wraps the file write in a try/catch. The catch builds a message through ErrorMessage("Error saving .ppg file.\n" + ex.Message, 65535) and then ignores the return value, so the exception goes nowhere. ErrorMessage also passes its concatenated text to String.Format as the format string. Any message containing braces, such as a path or an OS error text, would throw FormatException inside the error handler. The fix is to rethrow as an IOException. Its message is the ErrorMessage text, and the original exception is its inner exception, so callers can still inspect the cause.

ErrorMessage becomes plain concatenation, which removes the brace hazard. I update the comment above the try block so it matches the new behaviour. Callers of the save method probably need a look, since they must now catch IOException or show it to the user. A test should force a write failure, for example with a read-only target. It should assert that an IOException is thrown, that its message starts with "Error on line 65535: Error saving .ppg file.", and that InnerException is set. A second test should check that a message containing "{0}" passes through ErrorMessage unchanged.